App.Find cannot resolve a site's root application ("Default Web Site/"), and it corrupts physical paths that contain parentheses, such as "/srv/www (x86)". Files under such paths should map to the right app, pool, virtual directory and unaltered path.

The VDir and App constructors parse appcmd lines by stripping the known prefixes and then removing every ")" before splitting on the quote. A path like "/srv/www (x86)" therefore becomes "/srv/www (x86", with its closing parenthesis lost. A pool or app name holding parentheses would be damaged the same way. I only want to drop the one closing parenthesis that wraps the attribute, so I remove the last character of the line and leave the other replacements as they are. A regex would be stricter, but it is more change than this needs. Remove(Length - 1) assumes a non-empty line that ends in ")". I still need to check how the lines are read, for example whether trailing whitespace or blank lines can reach these constructors.

The second problem is in Find, which matches a.Name + "/" against vdir.Name. For the root app the name already ends in a slash, so the key becomes "Default Web Site//" and never matches. Trimming the trailing '/' first fixes this, and the null-conditional keeps the comparison working for apps whose Name stayed null.

In the test fixture I add a root APP and VDIR whose path holds "(x86)". A new test then pins all four fields of the result for a file under that path. The existing shop and admin tests must still pick their own apps now that a root app also matches their paths, so Find's selection logic is probably worth a look.